When a user opens an image or the gallery from the app on Android, the app only confirms write access to external storage before it continues. Read access is never confirmed. A device that has write permission but not read permission therefore goes ahead and fails later. Both storage permissions should be confirmed first, and the gallery-permission dialog should appear if either one is missing.

In the "OpenImage" branch and in the "OpenGallery" branch, the guard is meant to check two permissions. Right now both sides of the `||` call `ContextCompat.CheckSelfPermission` with `Manifest.Permission.WriteExternalStorage`, so the second operand repeats the first. This is almost certainly a copy-paste slip. The clear intent was to check read storage as well, because picking or opening an image is a read operation. The fix is to have the second operand check `Manifest.Permission.ReadExternalStorage`. I keep the existing `Show_Dialog` message "General_Gallery_Permissi" and the rest of each branch as they are.

I am not restructuring this into a shared helper, even though the two branches duplicate each other. The goal here is the smallest correction, applied in both places, so the branches keep behaving the same way. A remaining question is whether the manifest declares READ_EXTERNAL_STORAGE and whether the permission-request flow elsewhere asks for it. If it is never requested, the dialog would keep appearing, so that needs a look. On newer Android versions these storage permissions behave differently, which may also matter. A test should cover the state where write permission is granted but read is denied, and confirm that the permission dialog appears and the picker does not open. It should also cover the state where both are granted and confirm the normal path.